Some names in the connection and test-completion code don't say what they do. The delegate passed to Task.Run when the device search starts is named after how it is called rather than what it does. The completion handler's name doesn't match the TestCompleted event it handles. Both should be renamed to describe their purpose so the connection flow reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now the connection routine starts discovery with Task.Run over a method called RegisteredAsyncDelegateCallback. All that method does is return MT03A.FindDevices(OnDeviceFound, _cancelSource.Token). The name describes how it is wired up, not what it does, so I'm renaming it FindDeviceAsync. That matches the Async convention and says that it searches. The handler TestProvider_TestComplete is attached to the TestCompleted event and only stores e.Result in LastResult. I'm renaming it TestProvider_TestCompleted so it follows the usual Sender_EventName pattern. This goes with similar cleanups elsewhere, such as MaxTemp becoming MaxSpec and ApplyNextAction becoming SaveSettings.

The handler is used in two places: the subscription when a provider is created, and the unsubscription in the teardown path. That unsubscription stops a late completion from a discarded provider from setting LastResult. Both uses have to change together. If the -= were left pointing at a different method, the handler would never come off the old provider, and that guard would quietly stop working. Both methods are private, so outside callers probably aren't affected, but I'll search the project for any remaining references. Nothing changes in behaviour. A test only needs to show that a completion after teardown still leaves LastResult alone, and that a normal completion still sets it.